The main window's controls and handlers have names that say nothing about what they do, or the wrong thing. There is button1, button2 and button3. There is a "Page Setup..." menu item called printPreview. There is a misspelled "quarantone" uncheck item wired to a handler named for select-all. The reports grid columns and the Show button's handler have generic names. Anyone reading the code or writing UI tests that look controls up by name has to guess. I want every one of these to carry a name that matches its purpose. Nothing the user sees should change.

In the form's layout code, several controls still have placeholder or misleading names. The "Custom Scan..." button is button2, with button2_Click. "Scan && Organize..." is button1, with button1_Click_1. "Restore Defaults" on the settings tab is button3, with button3_Click. The "Page Setup..." entry in the File menu is printPreviewToolStripMenuItem, although its handler opens a PageSetupDialog and not a preview. The quarantine context menu's "Uncheck All" item is spelled quarantoneUncheckAllMenuItem and is wired to quarantoneSelectAllMenuItem_Click. The reports grid has dataGridViewCheckBoxColumn1 and dataGridView2TextBoxColumn for its checkbox and "Report Name" columns. The Show button calls button8_Click.

I'll give each one a name that reads as what it is: customScanButton, scanAndOrganizeButton, restoreDefaultsButton, pageSetupMenuItem, quarantineUncheckAllMenuItem, reportsCheckboxColumn and reportsNameColumn. Their handlers follow the usual control_Click pattern, and the Show handler becomes reportShowButton_Click. In every case the field declaration, the Name string, the comment header, the event wiring and every AddRange that lists the control have to agree. I could leave the names alone and add comments, but the names are what the tests and the string lookups rely on, so comments would not help there.

The care point is that a control's Name is not only cosmetic. The reports code indexes cells by column name, as in Cells["dataGridViewCheckBoxColumn1"] and Cells["dataGridView2TextBoxColumn"]. That happens in the Show handler, in the cell-click handler that toggles the checkbox and begins renaming, and in the removal loop. Every one of those strings must move to the new names, or they fail at runtime while the project still compiles. I'll keep the string lookups and not switch them to typed fields or indices, to keep this change small. The click handler already tests e.ColumnIndex == 2 for the name column. I'm leaving the column order in AddRange unchanged, so that index still points at the name column.

Handler renames also have to follow into the code-behind. customScanMenuItem_Click calls button2_Click directly and must call customScanButton_Click instead. The page-setup, restore-defaults and custom-scan handlers get renamed where they are defined. The scan-and-organize handler and the quarantine uncheck-all handler also need their definitions renamed to match the new wiring. I still need to check that nothing else calls them by their old names. The Text values stay exactly as they are, so the UI looks the same.

While I'm in those files, two small clean-ups are nearly free. removeButton_Click computes an int ic from quarantineRowList.Count and never uses it. The recent-scans menu builder copies path into a local folder before capturing it in the lambda. Since C# 5 a foreach variable is fresh on each iteration, so capturing path directly gives the same per-item behaviour.

For tests, the settings test currently does Ui.Get<Button>(form, "button3") and has to look up "restoreDefaultsButton" instead. It should still show that clicking it flips findDuplicateFonts back to YES, re-checks showReportCheckbox, and updates Settings.Default. That pins down that the Name string, the field and the Click wiring are all consistent. A useful extra check would be that the reports grid's cells can be found under the new column names. A stale string lookup there would throw, not fail quietly.